The drone power-up misbehaves. It keeps firing at a target that is dead or can no longer be hit, and it throws errors during its intro flight when the caster is destroyed before the flight ends. The drone should only shoot at live targets it can actually hit, and it should survive losing its caster without errors.

In the shooting branch, once _shootTimer reaches 1, the guard reads _target.IsAlive || !CheckIfTargetHittable(_target). The second half is inverted, and the two halves are joined with the wrong operator. As written, a live target is shot whether or not it is hittable, and a dead target is shot exactly when it is not hittable. The intended meaning is plainly "alive and hittable". The else branch, which probably drops the target so the next frame searches again, should fire whenever either condition fails. I fix the boolean itself instead of restructuring the branch.

In the intro movement, the Lerp toward the hover point and the forward assignment both dereference _caster.transform. If the caster is destroyed mid-blend, Unity throws. I wrap only those two lines in a Unity-null check on _caster. The _timer versus _delay handover stays outside the check, so the drone still advances to _startBehavior. Whether normal movement also copes with a missing caster still needs a look.

Tests should pin down two things. A dead target, or an unhittable live one, must never be shot. Destroying the caster during the first three seconds must not throw.